The file service that saves and reads favourite stories is hard to follow. Its parameters are called `url` or `url1` even though they are plain names under the documents folder. The interface calls a folder name `fileName` in `CreateFile` and `ReadFiles`. Several methods also compute the same path twice or do work that does nothing. Anyone changing how stories are stored is easily misled about what each argument means. I want the service and its interface to say plainly what they take and to drop the redundant steps. Saving, listing and folder creation must behave exactly as they do now.

Right now `checkFileExist` joins the documents path with its `url` argument and copies `File.Exists` into a local `exist` flag through an if/else before returning it. `CreateFile` and `ReadFiles` take `url1` and treat it as a folder under the documents path, held in `path1`. `CreateFile` writes nothing unless that folder exists. When it does exist, it picks a random number from `rnd.Next(1, 10000)`, steps past any taken `story_book<n>.txt`, and appends `half + "[" + full` to the new file. `ReadFiles` lists the folder and opens each entry after passing it through `Path.Combine(path1, f)`. `createFolder` computes the folder path, then builds the same path again under other names before calling `CreateDirectory`.

Nothing here is broken. The problem is that the names and the extra steps hide what the code does. The interface comment for `CreateFile` says both versions are stored "under one file name", and its parameter is `fileName`. But the implementation takes a folder and makes a new file inside it for each story. That mismatch is the most misleading part, so the interface parameters become `folderName` and the comment says one new file in the folder. The implementation follows with `folderName`, `folderPath` and `filePath`. `checkFileExist` does take a name for a file, so its parameter becomes `fileName`, which the interface already uses.

I am keeping the method names, including the oddly cased `checkFileExist` and `createFolder`, and the `todayStory1` type. Renaming those would touch every caller and platform project for no change in behaviour. Parameter names are different: positional callers do not notice a rename. The one caller I know of, `Btn1_Clicked`, passes its literal positionally, and its comment should now say folder name. Any named-argument call would need updating, so I still need to search the other projects for one.

The simplifications keep the current results. `Directory.EnumerateFiles(folderPath)` returns paths that already include the folder. `Path.Combine` returns its second argument unchanged when that argument is rooted, so passing `f` straight to `StreamReader` opens the same file. Concatenating `number` directly gives the same text as `number.ToString()`. Returning `File.Exists` directly matches the old flag. In `createFolder`, the second path was built from the same documents path and folder name, so reusing `folderPath` changes nothing. The random start, the increment past taken numbers, the append-mode writer and the `[` separator all stay as they are.

Two small edits in the ad renderers go along with this. They inline the `AdRequest.Builder` and the application context instead of keeping one-use locals. Each request is still built and loaded the same way.

A test should pin the behaviour the renames must not alter. `checkFileExist` is true for an existing file under the documents folder and false otherwise. `CreateFile` writes nothing when the folder is missing. When the folder exists, two calls produce two distinct `story_book` files, each holding `half[full`, and the first is not overwritten. `ReadFiles` returns one entry per file, split at the first `[`, and an empty collection when the folder is missing. `createFolder` makes the folder and does nothing when it already exists.